The user pickers in the task-list window count pages from 0, because their virtualising list numbers them that way, but the user search path seems to treat page 1 as the first page. Searching for an author or loading the user list then skips the first page of results. Users should see the first page of matches first. The login tests should lock in 0-based paging.

The author-picker test builds a UserSearchCondition with PageNumber = 1 and expects GetAuthors to find the matching author. That only holds if the search layer treats 1 as the first page. The window's UserProvider hands its virtualising list pages numbered from 0, so a search layer that counts from 1 probably makes GetPagedItems(0) return nothing or the wrong slice. I'll make paging 0-based along the whole path rather than convert in the provider. The list's own numbering is the fixed point, and a +1 offset in one caller would leave other callers of UserSearchCondition disagreeing. The paging code in the user service and its backing query still needs a look to find where the offset is taken. Any other caller passing PageNumber = 1 will have to move to 0.

The existing author test changes to PageNumber = 0. The user-list test then gets a direct check that mirrors the window. It creates a UserProvider with the config editor and session, and applies a blank search term. It leaves out the session's own user id, then asserts that page 0 holds exactly the typist and page 1 is empty. Between them these pin the first page and the boundary after it. An off-by-one in either direction would fail one of the two assertions.